The client tests cover the campaign fight flow but not the rewards side: the seven-day sign-in, the activities tabs, the daily tasks and achievements. Those flows need their own end-to-end tests, and some will have to fight a level first.

In TaskFightTests, Player builds a returning player whose lineup front is two strong cards, and OpenFirstLevel clicks the main bar's task button and waits for the first chapter's map. Both are private statics. The new reward tests in RewardTests will likely need the same setup for tasks and achievements whose conditions involve fighting. Examples are clearing a level or winning a fight before a reward becomes claimable. Copying these helpers into the new class would let the two versions drift apart, for example if the card id or the UI paths change.

The smallest fix is to widen both helpers to internal so other test classes in the same assembly can call them. Moving them into Harness is the other option, but they are specific to the campaign and fine where they are. Their behaviour does not change, so the existing fight tests should pass as before. The reward tests themselves need to pin down the awarded ids, the gold and silver changes, and the refusals.